The wait-time helper in the file-synchronization scan scheduler loads a schedule entry into a variable called `latest`, but the query returns the earliest due scan. The misleading name invites wrong edits to the waiting logic. Rename it to describe what it holds, with no change in behaviour.

In GetWaitingTimeSpanAsync the code orders context.AVScanSchedules by ScheduledScan ascending and takes FirstOrDefaultAsync. That yields the soonest scheduled scan, yet the variable is named `latest`. The comment just below already talks about "the earliest entry due in 20 seconds", so the name contradicts both the query and its own documentation. Someone trusting the name could switch to OrderByDescending to "fix" it, which would make the service sleep far too long. Renaming the variable is the right fix. Changing the ordering to match the old name would change behaviour.

I'm renaming it to `earliest` in both places: the declaration and the null-propagating subtraction from Time.Now(). The null case stays as it is, and an empty table still falls back to TimeSpan.FromMinutes(1). The cap applied when waitingSpan exceeds one minute also stays as it is. Existing tests for the waiting span should pass untouched. If there aren't any, one worth adding checks that with entries due in 20 seconds and 3 minutes, the result is about 20 seconds.